The security-for-Exchange configuration types are referred to inconsistently: some code goes through a `Renvilia.Configuration` prefix and some through a `global::` escape. All code should use the single root `Configuration.SecurityForExchange` namespace in one plain form, so naming stays consistent and easy to read.

`UpdateLicensingStatus` loads `ILicensingStatusSubset` through `_configurationManager.Load` and spells the type with `global::Configuration.SecurityForExchange.Licensing`. The `global::` is there because, inside `Renvilia.Containers.Licensing`, a bare `Configuration` would bind to `Renvilia.Configuration` first. Other files still import `Renvilia.Configuration.SecurityForExchange.*`. Those imports are being moved to the root `Configuration.SecurityForExchange.*`, so the `Renvilia.Configuration` branch should probably disappear. Once it does, the escape does nothing and I can drop it. The neighbouring licensing class, with `IServerProductInstallation3`, gets the same treatment. Nothing about what the method does changes: it still compares `FunctionalityLevel` and writes it back.

The risk lies in name lookup. If any `Renvilia.Configuration` namespace survives anywhere in the referenced assemblies, even one with unrelated types, then `Configuration.SecurityForExchange` inside `Renvilia.Containers.Licensing` binds to it and the build fails. It could also bind to the wrong type. I still need to check that nothing declares that namespace any more. The main check is a clean build. Beyond that, a test that runs the status update and sees the loaded subset's `FunctionalityLevel` updated shows the right type is resolved.